When settings are saved, the UI can read the save result before the background save thread has actually finished. That can produce a wrong error dialog or miss a real failure. The result check should only happen once the save has truly completed.

Right now the save starts an anonymous thread that assigns `wynik = comm.zapisUstawien(ustawienia)`. The UI thread polls `comm.opEnd`, updating the percentage label and pumping messages with `Application.DoEvents` and `Thread.Sleep(200)`. When the flag flips, it checks `wynik` and possibly shows the `blad` dialog. The catch is that `opEnd` is probably set inside `zapisUstawien` before it returns. So the loop can exit while the worker has not yet written `wynik`, and the check then reads a stale value. I also have no handle on the thread, so I can't wait for it.

I'll keep the thread in a local, `watekZapisu`, start it, and `Join` it after the polling loop. That keeps the progress display as it is and only guarantees the assignment is visible before `wynik` is read. The join should be brief, since `opEnd` already signals the end. It does block the UI if `opEnd` flips long before the method returns, which seems unlikely. A test should make the save fail after `opEnd` is set and confirm the error dialog still appears.